In the style selector that picks first/last styles for items in an ItemsControl, the local variable holding the parent ItemsControl is called `ic`. The abbreviation makes `SelectStyle` harder to read, especially next to a similarly named `itemControl`. Give it a descriptive name so the method reads clearly, with no change in behaviour.

`SelectStyle` fetches the owning control with `ItemsControl.ItemsControlFromItemContainer(container)` and stores it in `ic`. It returns null when the control is missing or not visible. Otherwise it reads `Items.Count` and the container's index from `ItemContainerGenerator`. It then scans the items before and after that index to find whether this item is the first or last visible `Control`. The cryptic `ic` sits next to the loop variable `itemControl`, so it is easy to misread which one is the collection owner and which is an item.

I'm renaming `ic` to `itemsControl` everywhere in the method: the null and visibility guard, the count, the index lookup, and both loops. The plural "items" still separates it from `itemControl`. I could rename `itemControl` too, but that variable already says what it holds, so one rename keeps the change small. This is purely a local rename, so no callers or other files change. A test only needs to confirm that the first/last style selection is unchanged, for example items [hidden, B, C, hidden] still give B the first style and C the last.